Widgets and windows built on the quote service interface cannot publish topics to the core's topic bus, cannot keep or restore the quote symbols they subscribe to across restarts, and cannot store user settings on the core. They need all three for App_* requests, messages between windows, and restoring state.

The quote service interface in the Puzzle.Predefine.Interfaces.Services.Quote namespace already lets callers unsubscribe topics with TopicUnsub and convert fixed-point prices with TCoreConvertToDisplay. It offers nothing to publish on the topic bus, though. So a window that wants to send an App_* request or message another window has no contract to go through. Keeping subscribed symbols for the next start and writing user settings to the core are missing from it as well. I'll add the members next to TopicUnsub, since they belong to the same core-facing surface: TopicPublish with an integer and an optional string parameter, a save/resubscribe pair for quote symbols, and SetUserConfig keyed by name and function code with a JSON payload.

Every implementation of this interface, and probably any test doubles, has to gain these members, so they still need a look. It is probably related work that the menu domain gains IsFavorite, since favourites are a user setting that SetUserConfig could persist. A test should check that saving and then resubscribing restores the same symbol set. Resubscribing with nothing saved should do nothing, and publishing with the default Param2 should pass an empty string.